The view models refer to ViewModelProvider, TrackingAppSegment and similar types through fully qualified or aliased namespaces. Those namespaces no longer match where the types live, so the code does not compile. The references need to point at the current locations so the BLL builds again.

In this view model, the constructor and the resume path both call TALTENEX.Fodbold.BLL.Utils.ViewModelProvider.Instance.Set(RuntimeID, this). The constructor also assigns AnalyticsTrackingSegment from TALTENEX.Fodbold.BLL.Analytics.TrackingAppSegment.KU. Other view models reach the same types through different paths: Auth, Model, Lib, and a TXT alias under Constants. That spread suggests the types were moved or merged, and the old paths probably no longer resolve. Another view model already calls ViewModelProvider unqualified, so the unqualified name likely resolves from TALTENEX.Fodbold.BLL.ViewModels. TrackingAppSegment now sits directly under TALTENEX.Fodbold.BLL.

Rather than adding a using directive per file, I shorten the provider calls to ViewModelProvider and write TALTENEX.Fodbold.BLL.TrackingAppSegment.KU in full. This also applies to the KO, IN and TXT references in the other files. Behaviour stays the same: the instance is still registered under RuntimeID on construction and re-registered on every resume, so tiles can still find it through UnderlyingViewModelProviderId.

I still need to check that no other ViewModelProvider or TrackingAppSegment type makes the short names ambiguous. One file adds a CardType alias to WalletLib.BLL.CardType, which suggests a similar clash appears there. A clean build is the main check. A quick test could assert that after resume, ViewModelProvider returns this instance for its RuntimeID.